In View Backups, deleting a web job, or a single dated backup of one, clears the files on the server, but the database side does not take effect. The job's rows in tbl_webjobs and tbl_web_job_details stay, and the user's nactual_space is not reduced. Separately, starting an rsync backup can fail outright when the environment already defines CYGWIN, TERM, HOME or RSYNC_RSH, which is common for HOME and TERM. Both should work: a delete should also tidy the server database, and the backup process should start whatever the inherited environment holds.

Both delete paths build one argument string for ssh-execute.bat. It is wrapped in outer double quotes and chains an rm -rf with an echo of several SQL statements piped into mysql. The SQL text is meant to reach the remote shell as a single double-quoted string, so its semicolons stay inside the echo. Right now the inner quotes are written as a doubled quote pair, "" before "use" and again after the final "';". Whether a doubled quote inside a quoted argument becomes a literal quote depends on the argument parser. Under the usual backslash-escape rules, and probably under Mono on Linux, it just closes and reopens the outer quoting, so no quote character reaches the remote command.

If that happens, the remote shell sees echo use dbname followed by a semicolon. Every later Select, Delete and Update then runs as a separate shell command and fails, and mysql receives none of the SQL. The rm -rf still works, which explains the symptom: files go, but the rows and the space accounting stay. Writing the inner quotes as backslash-escaped quotes makes the argument parser emit a literal double quote inside the still-open outer argument. The remote command then becomes echo "…SQL…" | mysql, as intended. I still need to check how ssh-execute.bat forwards its argument to ssh, but the other commands in this string already reach the server, so the outer quoting probably works. I will keep the outer quotes as they are and change only the two inner quote pairs in each of the two builders.

The SQL uses single quotes around the job name, user name and the dldate literal, and the mysql password is also in single quotes. None of these interact with the double-quote change, so I will leave them alone. The dldate string is built from unpadded date parts, and I am not touching that here either.

The rsync start-up has a different problem. It sets "path" and USERNAME through the indexer, but CYGWIN, TERM, HOME and RSYNC_RSH through EnvironmentVariables.Add. The ProcessStartInfo environment is seeded from the parent process, and Add throws when the key already exists. HOME and TERM are nearly always set under Mono on Linux and are often set on Windows too, so the backup fails before the process starts. Using the indexer for all four overwrites any inherited value. That is also what we want semantically: HOME must point at rsyncdir so ssh finds its keys, and RSYNC_RSH must be ssh.exe whatever the user's shell defines. Removing an existing key before calling Add would also work, but the indexer matches how path and USERNAME are already set and is a one-line change each.

The delete builders live in two separate places with nearly identical strings. Both need the same quote fix, and the closing quote before the mysql pipe must change together with the opening one. Otherwise the remote command gets an unbalanced quote and the shell waits for more input or fails.

Tests should pin two things down. First, for each delete path, the arguments string, parsed with the runtime's argument splitting, should yield a single argument containing echo "use …" with literal double quotes around the whole SQL and the pipe to mysql outside them. Second, the rsync ProcessStartInfo should be built without throwing when HOME, TERM, CYGWIN and RSYNC_RSH are already present in the parent environment, and the child should see HOME equal to rsyncdir and RSYNC_RSH equal to ssh.exe. The View Backups tests covering Backup Now and deletes would exercise both paths end to end.